This file in the PriraVik.Data.SQLProvider namespace pulls in several using directives it never uses. They cover peripheral options, validation, attributes and peripherals. They clutter the file and tie it to namespaces it doesn't need. That gets in the way of the wider dependency cleanup. The file should keep only the imports it actually uses and should build exactly as before.

The file imports PriraVik.BusinessObjects.Setup.Peripherals.Options, PriraVik.BusinessObjects.Setup.Peripherals, PriraVik.BusinessObjects.Validating and PriraVik.Client.Infrastructure.Attributes. As far as I can tell, nothing in the body references types from those namespaces. They are probably left over from code that moved elsewhere. The same cleanup is running across sibling files in the namespace and in other projects. There, stale imports such as Client.Infrastructure.Data, Util and Extensions are being dropped, and Microsoft.Practices.Unity is being switched to Unity. So this file should simply match that.

I'm only deleting those four directives. Everything else stays, including Entity, Migrations, Cryptography and Settings. Before removing them I still need to check that no extension method or attribute used here resolves through one of those namespaces, because a build break would be the only symptom. No behavioural test is needed. A clean compile of the project, with no new ambiguities or missing types, is what confirms the change.